In the market scene, a VIP car's reward is only claimed straight from code. No player path leads to it. The intended flow is that a VIP car parks in its VIP slot, the player taps it, and a popup offers a rewarded video. Watching the video through to its reward pays the VIP's prize. The scene setup needs to support this whole path, and the VIP cash test should go through it rather than the direct claim. Otherwise the feature as players meet it goes untested.

The scene part that sets up the market's vehicles takes the VIP car prefab from the "Prefabs" holder and gives it its body mesh filter. It then adds the car and the VIP person to the pool's prefabs and stands the money-van tutorial as completed. The VIP car's Animator gets no states or transitions, though. A controller that parks on a "ParkedInVIP" bool would therefore probably never reach its parked state, and a test waiting on `IsParkingFinished` would time out. The WatchVIPVideoPopup is also found nowhere here, so its new `_watchButton` field would stay null. Its subscribe step would then fail as soon as the popup is shown.

I'll give the VIP car's Animator two one-second clips, "ParkInVIP" and "ParkOutVIP", whose end events call "FinishParkIn" and "FinishParkOut". These are wired to the "ParkedInVIP" true and false transitions, which mirrors the money vans' "IsParked" setup. For the popup, I'll search under root with inactive objects included, because popups probably start hidden. On its "WatchVIPVideoPopupWatch" child I'll add a MarketButton and set `_watchButton` to it. Using the child's name keeps the test's `host.Click("WatchVIPVideoPopupWatch")` pointing at a real object. An alternative would be to wire the button inside the popup itself, but this part already fills scene references through SetField, so the button belongs here too. The class summary needs a line about the watch button.

The test should park the newest VIP car, click its body, and wait for a popup. It then sets the ad agent to reward the next video, clicks the watch button, and checks that money equals production per second times the guest's multiplier. The Animator clip lengths matter because the park wait allows 60 seconds. I still need to check that GetComponentInChildren finds the animator on the car prefab.